When a usage that is already stored is saved again with its existing lines plus one newly added line, the new line does not end up in TUSAGEDETAIL. Editing a usage to add an item should keep the header under its own id and number, keep the stored lines, and store the added line too. Otherwise consumption entered during an edit is silently lost.

SaveUsage probably splits on UsageId: zero means a new usage, where the header and all lines are inserted, and nonzero means an update. In the update path the detail lines seem to be handled only as updates keyed by UsageDetailId. A line arriving with UsageDetailId 0 then matches no row and is dropped. I want the update path to tell stored lines, which have a nonzero id, from new ones, which have id 0. Stored lines are updated in place and new ones are inserted under a freshly allotted detail id. I prefer this to deleting every line of the usage and inserting them all again. That rebuild would also work, but it would give the stored lines new ids, and anything that refers to them would break. I still need to check whether a line left out of the payload should be deleted. This scenario does not touch that.

The test builds on TwoUsages and resends usage 1205. It carries lines 12051 and 12052 plus a third line of quantity 45, built with the Line helper, which probably uses item 1201. The test checks that the call returns "US/00005", the usage's own number. It checks that TUSAGE still holds only 1205 and 1206, so no second header is inserted, and that 1205 carries the sent reference M-5A. It also checks that TUSAGEDETAIL for 1205 holds a row for item 1201 with quantity 45.